The change-password screen sends a request when the stored user record has no user id; it should open the login screen instead, as it does with no stored user. Keys other than Enter in the confirm-password box should pass through untouched.

Right now the submit handler only checks that `userinfo` is non-null before comparing `Update_newpwd` with `Update_confirmpwd` and going ahead. A stored record whose `userid` is empty counts as logged in, so the update runs with no id behind it. I am widening the guard to also require a non-empty `userinfo.userid`. That way such a record falls into the same path as having no user at all, which opens the login screen. A test should log out or clear the id, tap the button, and check that the login screen opens and no request is sent.

In `OnSearchKeypress`, the outer test is `Update_confirmpwd.Focusable` and the `Keycode.Enter` check sits inside it. So whatever runs inside the focusable branch also sees every other keystroke, not just Enter. Swapping the nesting makes Enter the gate, and focusability then decides whether Enter submits via `btn_updatepwd.PerformClick()`. Every non-Enter key is then left unhandled no matter what state the box is in. I still need to look at what the remaining branches set on `e.Handled`, so that the behaviour for Enter stays as it is. A test should type ordinary characters and press Enter with the box focusable, and check that only Enter submits.